Two fixes are needed in the navmesh code. First, picking a random point on the loaded navmeshes sometimes fails when one or more registered navmeshes are disabled, even though enabled ones exist. Every call should succeed whenever at least one navmesh is enabled. Second, the navmesh asset loading methods report success even when loading throws. Callers need an accurate failure result.

GetRandomPointOnNavMesh currently draws searchIdx from rng.Range(0, RegisteredNavMeshInstances.Count), so the range covers every registered navmesh. While scanning, though, it counts only the enabled ones. With three meshes and one disabled, an index of 2 never matches and the call returns false. It also returns false for no reason when all meshes are disabled but Count is nonzero. I'll count the enabled navmeshes first, then draw the index over that count. Now every index maps to an enabled mesh, and the enabledCount > 0 guard covers both the empty case and the all-disabled case. Another option is to retry or re-roll on a miss, but that skews the distribution and could loop. Counting up front is one cheap extra pass over the dictionary values. The existing loop that matches counter against searchIdx stays as it is. The rng draw count is unchanged except when every registered navmesh is disabled, where no draw happens any more, which matters if the RNG is deterministic.

In both load methods, the catch block logs through Log.Error and then falls through to return true. I'll return false from inside the catch. Callers that check the result probably need a look to confirm they handle false.

Tests should cover a mix of enabled and disabled meshes, checking that every seed yields true and a point from an enabled mesh. They should also check that all-disabled yields false, and that a load which throws returns false.